The remote mapping layer for the virtual drive is incomplete. Path mapping in both directions returns nothing, and the local and service root properties are never set. As a result, nothing can translate between a path under the sync root and a server address. Items read from the server also lose their ETag. The modified-check throws on folders because it asks for a file length. Mapping should work in both directions, with names escaped properly and addresses outside the root rejected. Metadata should carry the ETag, and folders should compare cleanly, so that sync can run.

Right now `MappingRemote` has `localRoot` and `serviceRoot` as auto-properties that nothing assigns. `MapPath` and `ReverseMapPath` both return `default(string)`. So every caller gets null, and nothing can reach the server. The engine already holds `settings.UserFileSystemRootPath` and `settings.RemoteStorageRootPath`, so I will make both roots expression properties that read those settings. I won't copy the values in the constructor, because reading them live keeps the mapping in step with the settings. I trim any trailing slash from the service root so the concatenation stays predictable.

`MapPath` receives a path relative to the sync root. I normalise directory separators to '/', split on '/' dropping empty entries, escape each name with `Uri.EscapeDataString`, and prefix each with '/'. Escaping per segment matters. Escaping the whole string would encode the slashes, and not escaping at all breaks on spaces, '#', '%' and similar. With this approach an empty path maps to the root itself.

`ReverseMapPath` can receive either a full address or a server-relative path, which is probably what listings return. Resolving it against `new Uri(serviceRoot + "/")` handles both forms. I compare `AbsolutePath` values, appending '/' to both sides. That stops "/rootX" from matching the root "/root", and it lets the root itself map to an empty string. Anything outside the root gives null, and callers need to check for that. The result is unescaped, so it round-trips with `MapPath`. Edge cases I have to keep in mind are trailing slashes on folder addresses, escaped characters in names, and sibling prefixes.

Separately, `ReverseMapItemAsync` builds the metadata without `ETag`. I'll set it from `response[0].ETag` so later conflict checks have something to compare against. That assumes the metadata type has the property, which other code has to provide. In the modified-check, `new FileInfo(path).Length` throws for a directory. I'll use 0 for directories, which matches what the server probably reports for folders; that still needs a look. Tests should cover the following: a `MapPath` and `ReverseMapPath` round trip with spaces and non-ASCII names, backslash input, the root mapping to an empty string, a sibling prefix returning null, full versus relative addresses, and a directory passing the modified-check without throwing.